When a layer is shown as an act, its grid still gets the column set for the main view (the basic-and-indexes columns), so act layers show the wrong columns. The layer's column set should follow its view: act columns for an act view, the main view's columns otherwise.

Right now the layer view model always sets ColumnsProvider to a new CvmBasicAndIndexesViewColumns(this). The layer already knows whether it is an act view through IsActView, but nothing uses that when columns are picked. The ViewColumnsCreator static class already exists as the place for column-set factories and has only CreateSuaColumns, so I'll add a CreateColumns(IVM_Layer) next to it. It returns CvmActViewColumns when IsActView is true and CvmBasicAndIndexesViewColumns otherwise, with the basic set cast to IVM_LayerColumns. Then the layer constructor calls it instead of constructing the basic set itself. This keeps the choice in one place, so other layer kinds can reuse it and don't each grow their own branch.

The grid's XAML now binds its columns to the data context's column provider. The row view model needs DG_DisplayNpp and DG_DisplayName, and the line view model DG_DisplayVolume and an editable DG_VolumeEditing, so the main-view cells have something to bind to. IsActView is read only once, at construction, so a layer that changes view later probably needs a separate look. A test should check that each IsActView value gives the matching column type.